Building a metamodel localization key from a type name and a property or method name needs a full static call to ToLocalizationKey with the class name every time. Callers want to invoke it fluently on the type-name string itself, so key-building code at call sites is shorter and reads naturally.

ToLocalizationKey currently takes a type name and a property or method name as ordinary parameters. It joins them with MetamodelLocalizationKey_JoinString, so "NS.IActivity" and "Name" give "NS.IActivity|Name". It already sits in a namespace named EntityExtensions. Making the first parameter `this string typeName` turns it into an extension method on string with no change to behaviour. Existing static calls still compile and still return the same string. Adding a new wrapper method would only duplicate the one-line format, so changing the signature is enough. This needs the containing class to be static, which it probably is given the other static members, but I should confirm. The method will now appear in IntelliSense on every string wherever the namespace is imported. That is acceptable in this extensions namespace.

Next I plan to update call sites in other files to use the fluent form, for example `typeName.ToLocalizationKey(name)`. I also need to check that no other extension method named ToLocalizationKey on string, in an imported namespace, makes those calls ambiguous. A test should pin down that both the static and the extension form return the same key for the documented example.